Element classes mark "no version from the base class" with different PDFVersion members: PDFUnknown, Unspecified, Undefined, Any and Default. This makes the fall-through check in GetEntryVersion inconsistent and easy to get wrong. All overrides should test one agreed "no version" value, and the docs should name it.

In OpiVersionElement, GetEntryVersion calls base.GetEntryVersion and returns that result unless it equals PDFVersion.PDFUnknown. Only then does it check its own two entries, both mapped to PDF12. The doc comment also names PDFUnknown as the value for "no version specified". Other element classes run the same guard against Unspecified, Undefined, Any or Default. If the base returns only one sentinel, the guards using the others can short-circuit when they shouldn't, or fall through when they shouldn't.

I am moving every guard and every returns comment to PDFVersion.None. I could adjust each sentinel alone, but that keeps the spread of sentinels alive. The shared base, and any enum members that become unused, probably need a look too. ObjectStreamElement has a second check after consulting its stream, which needs the same edit. A test should confirm that an entry unknown to the base still gets PDF12 here, and that an entry the base knows keeps the base's version.